Purchase-order lines built from a catalog product, or loaded from a stored PAR_COMPO line, should come out marked as assigned. The factory methods intend this, but the lines apparently end up unassigned. Downstream handling that relies on the assigned flag then treats valid lines as incomplete.

Both AltaOrdenCompraSae_Partida.FromPartidaCOMPO and AltaOrdenCompraSae_Partida.from(ProductoOrdenCompra, string) set IsAssigned = true as their first step. Only afterwards do they fill in the rest of the model, including Producto. The flag apparently does not survive, so something set later in those methods is probably clearing it. The likeliest cause is the Producto setter, which I'll confirm. It makes sense for that setter to reset assignment when a user swaps the product on a line, so I don't want to weaken it for every caller.

The narrower fix is to set IsAssigned right after Producto in both factories. The flag is then written after Producto, so the Producto setter can no longer override it. I still need to check the remaining assignments after that point, such as TipoProducto, UnidadMedida and the cost fields, for similar side effects. I'll extend the existing order test with two checks. The first adds a ProductoOrdenCompra through orden.addPartida, which probably goes through from(), and asserts the new fourth line is assigned. The second checks that FromPartidaCOMPO on a bare PAR_COMPO returns an assigned line.